The virtual database code no longer builds against the kernel's current managed wireframe and framework bindings. Releasing an edge's vertex links, reading a block's tie-rod (tiran) variables, and ordering a root face's edges when resizing to a new width or height all fail to compile. The wanted outcome is that these spots build again and behave as before. Vertices are still unlinked from the released edge, the strap length and h1/h2 values are still collected, and width and height adjustment keeps working from the ordered edges.

When an edge is released, the code takes the oriented start and end vertices as WireframeVertex and calls Unlink on each through a cast to WireframeElement. With the current bindings, Unlink is probably reachable directly on WireframeVertex, so I can call vertex.Unlink(edge) without the cast. The kernel's Unlink still needs a look to confirm it does the same thing for a vertex. Further down, GetTiranVariables on the block now hands back length, h1 and h2 as out parameters rather than ref. The locals are already initialised to 0.0, and the Add calls to strapLength, strapH1 and the rest stay guarded by the returned bool, so switching to out changes nothing in the logic.

The width and height setters call Utility.OrderEdges and use Utility.OrderedEdgeInfo. Inside Framework3D.VirtualDatabase, the name Utility probably binds to the Framework3D helper class, which forwards only some members (NearEqual, EnclosingAngle, GetColinearEdges and a few others) to Kernel.dotnet.Wireframe.Utility. OrderEdges is not among them. I could add yet another forwarding wrapper, but naming Kernel.dotnet.Wireframe.Utility in full at both call sites is clearer. It also avoids spreading a pass-through whose only job is to re-export one ordering helper.

Elsewhere, tolerance arguments now go by ref, and the framework's type-class and variable accessors are being brought in. Other callers of OrderEdges, GetTiranVariables and Unlink across the project probably need the same treatment. A test should show three things. Releasing an edge leaves neither vertex linked to it. A block that returns tie-rod variables adds one entry to each strap list. Setting Width or Height on a rectangular root face moves the edges by the expected difference from edges[0] and edges[1].